The task server's logging code binds every value it sends to the task log tables as a string. That includes task ids (Guids), the createdOn and terminatedOn timestamps, the success and aborted flags, and the reference task id. The values therefore pass through text conversion. How that text is formatted and read back can depend on the server's culture settings, so timestamps, flags and ids may be stored wrongly or fail to convert. Each value should reach the database as its own type, consistently across all task log reads and writes.

Each query in this class builds its parameters with VxDbType.String, whatever the value is. This covers registering a task, registering it in the execution flow with or without a reference task id, renaming the task title, updating the log at termination, looking up the reference task id, and reading the log history with a time zone.

The values come in many types. taskId is a Guid from Guid.NewGuid(). createdOn and terminatedOn are DateTime.Now.ToUniversalTime(). _success and _aborted are probably booleans, and _task.Id is probably a Guid. Only the truncated machine, application, title and class-name values are plainly strings.

Declaring all of them as String probably makes the data layer convert each one to text and leave it to SQL Server to convert it back to the column's type. That round trip is where trouble comes from:
- A DateTime written as text follows the current culture's format and can be misread or rejected.
- A boolean becomes "True" or "False" rather than a bit.
- A Guid compared as a string is at the mercy of the implicit conversion.

The fix I want is to stop forcing a string declaration and let the parameter carry the value's own type. Switching every parameter to VxDbType.Sql does that, as I understand the data layer. I still need to look at how VxDbParameter maps that type to the provider to confirm it infers from the runtime value.

The alternative the code suggests is picking a specific VxDbType per parameter (a date type for the timestamps, a boolean type for the flags, and so on). That means knowing each column's exact type, and a wrong choice brings back a conversion. Every call site would also need its own judgement. The uniform choice is smaller to review, and it matches what the saved-task code does with its own parameters: @taskId, @TaskClassName, @ProjectId, @tz and @taskTitle. Those should change together so the two parts of the task server do not bind the same columns differently.

Edge cases need care:
- Nulls. _passport.ProjectId, _passport.UserId, _taskResult and localTimeZone may be null. With a declared String type the layer may have handled null one way; with an inferred type it has no runtime value to infer from. I need to check that nulls still become DBNull and not an error.
- Mixed id types. In the saved-task lookup the task id is passed as taskId.ToString(), so that column is compared against a string. Elsewhere the value is a raw Guid, and both must still match.
- The @tz value is an int already, and the history query's @timeZone is whatever localTimeZone holds. That query's behaviour should not change.
- taskLogId in the reference lookup may be a string or a Guid. Either should bind.

A test should pin several things down:
- Register a task, then update it at termination, with the thread culture set to something other than invariant (for example one that writes day before month). Check that createdOn and terminatedOn read back as the same UTC instants.
- Check that success and aborted come back as true and false bits, not text.
- Check that a task registered with a reference task id is found again by the reference lookup.
- Check that the log history query returns the expected rows for a given referenceTaskId, both with and without the TOP 1 limit.
- Run one case with a null project id and a null task result to confirm the inserts and updates still succeed.